When a binder rebuilds what it shows, any second binder that works on that content, such as one marking the nodes it just built, goes stale. Every refresh wipes that binder's work. It should be reapplied automatically after each refresh of the first binder, so the marks stay correct.

In DbAssignCommon there are two refresh paths, and both end in SetData. One is the path that sets Accessible and then calls SetData(null). The other is DataChanged, which calls SetData(e) when a needed par changes. In both cases the binder can rebuild what it shows from scratch. A dependent binder, such as a marking assign layered on a tree, then loses its work and gets nothing telling it to redo it. The fix is a public, settable Child on DbAssignCommon. After each of those SetData calls, when Child is set, the binder calls Child.Fill(). Fill probably runs the child's own data path, but that still needs a look.

I prefer this to an event because the relationship is one-to-one and ordering matters: the child has to run after the parent has finished. A null Child leaves behaviour exactly as it is. AssignSpeakersTree gets a similar Child that it runs after its own full refresh. A test should check that the child refreshes after both paths, and only after the parent's SetData.